When a data assurance failure carries a non-zero action item, calling OverrideDialog has no visible effect, because ActionDialog keeps returning the action's description. Callers need an overridden dialog to be what users see, even for failures that have an action member.

Today ActionDialog returns _dialog only when _actionItem equals Nothing. For any non-zero action member it returns EnumUtils(Of DaActionItemEnum).GetDescription(_actionItem) and ignores _dialog. OverrideDialog only sets _dialog, so for enum-built failures it silently does nothing. The doc comment even records this precedence. That is exactly the case where an override matters, for example pointing users to "ask the area manager" instead of the stock action text. I will make a non-empty _dialog win, keep the description as the fallback, and rewrite the doc comment on OverrideDialog to match. I am not adding a separate "overridden" flag.

One edge case: a failure built from an enum pair probably starts with _dialog empty, so it still shows the description until it is overridden. I need to confirm that the constructor leaves _dialog unset in that case. Overriding with an empty string falls back to the description. That means OverrideDialog(String.Empty) on an enum-built failure brings back the description, while on a text-built failure it yields an empty dialog. ActionValue should stay the enum name. DataAssuranceActionItem probably shares this behaviour and needs a look. Tests should cover the mixed list before and after the override, and check that ActionValue is unchanged.